The user ranking lists can show the same users more than once when the ranking is reloaded again before an earlier load has finished, for example when switching ranking mode quickly. Each completed load should leave exactly one up-to-date set of entries in the list.

Right now `yhzl.Clear()` runs synchronously before `context.Load<UserAccount>(context.GetWn_yhQuery())` is issued. The `Completed` handler fires later and appends the ranked users. If a second load starts before the first completes, both clears happen up front. Then both callbacks append to the same collection, and the list ends up with two copies. The `data_zxph` handler appends in the same way. I still need to check whether anything clears it before its load at all.

The simplest fix is to clear the collection at the start of each `Completed` callback. Then whichever completion runs last fully replaces the contents. I keep the existing clear before `Load` so the list still empties at once while data is loading. Cancelling earlier loads or tracking a request token would be heavier, and it isn't needed. Every callback runs the same query, so it doesn't matter which one finishes last. A test should start two loads back to back, let both complete, and check that the list count equals the number of distinct users, for both `rankingMode` values and for `data_zxph`.